Scene NPCs are built from the client config, but they don't stand where the scene NPC table says they should. Entering a town or dungeon stage also doesn't create the NPCs at all. NPCs should appear in their scene at the position configured for them, so players find them where designers placed them.

Today InitSceneNPCInstances walks the NPC ref table. For each NPCAIRef whose scene matches, it builds an NPCInfo from the AI ref alone and then calls PlaceActor, which moves the actor to the info's ServerPos. Because NPCInfo never sets a start position, every NPC probably lands at the default origin. The place the NPC should stand belongs in the scene NPC table, so SceneNPCRef gets a sceneVector. NPCInfo takes that position as a constructor argument and writes it into startPosX/Y/Z, which is what ServerPos presumably reads. An alternative is to move the actor after PlaceActor, but the info carries the position for monsters and the player too, so putting it in the info keeps placement in one path.

At the call site I look up the SceneNPCRef by the same key and cast it. This assumes every AI entry has a matching scene NPC row, and that assumption still needs checking against the config. PlayGameStage also has to call InitSceneNPCInstances when a scene is entered, guarded on sceneMng not being null. A test should load a scene NPC row with a vector and check that the spawned NPC's transform sits exactly there.